The V6 report code that builds the R1 results table and the plant's general-data table does not fit the table-row API of the Solrozo.Stampa RTF library that the other report sections are moving to. Rows are created from RTF resource strings, cells are looked up by string keys, and mixed-case alignment names are used. These tables need to produce the same output through that library: the same columns, widths, bold label column and centring. The point is to keep the relazione building and rendering consistently with the V7 and line sections.

Today RisultatiTabellaR1 builds its header row from ResRTF.R1b and its data rows from ResRTF.R1a. ImpiantoTabellaDatiGenerali builds its title row from ResRTF.DatiGenerali, its spacer from ResRTF.Paragrafo and its data row from the literal "\f1". Cells are then reached through string keys: ResRTF.NomeTabellaImpianto for the title, ResRTF.Paragrafo for the spacer, and "\b" for the bold label cell. Alignment is set with HorizontalAlignment.Center. The sibling code in the line and V7 sections treats RTFTableRow as a row sized by its number of cells, uses Cell(int) indices and the upper-case alignment members CENTER and LEFT. This file still speaks the older string-keyed form, so it probably no longer matches the library the rest of the project uses.

My plan is to give every row an explicit cell count and to address cells by position. The R1 header lists ten texts: an empty corner cell, eight component sigle and R1. So both the header row and the data row get ten columns, because the data rows repeat that layout. The title row and the spacer of the general-data table are single-cell rows, so their Width and Text go on Cell(0). The general-data row has two columns, label and value, and the bold flag that sat on the "\b" key goes on Cell(0), the label column. The widths stay as they are: 0x1068 for the title, 200 for the spacer, and 0xc80 and 0x1068 for the data columns. The title therefore still lines up with the value column, as its comment says. Alignment becomes HorizontalAlignment.CENTER in both places.

I could try to keep the resource strings and map them to counts somehow, but the library row has no use for an RTF prefix, and the other sections have dropped that form. Matching them keeps the report code uniform.

Two things need care. Both R1 width arrays passed to CellsWidth hold eleven values, while the rows get ten cells and ten texts. I need to check how CellsWidth treats a surplus entry before I trust the column layout; it may be ignored, or the last column may take the wrong width. The reuse pattern also has to keep working: a single data-row object gets new texts from CellsText for each result and must be appended before the next iteration. An empty R1 list should still leave just the header row. For the general-data row, the bold setting is made once and has to survive every CellsText call. Other callers of the old string-keyed members in files I am not touching probably need the same treatment, and ResRTF entries that end up unused could be reviewed afterwards.

A test should render both tables and check several things. Each R1 row should have ten cells, with the header texts in order and the rows following the order of R1. An empty R1 list should produce only the header row. The general-data title should be a single centred cell 0x1068 wide, followed by a 200-wide spacer. Each data line should have two cells, with the label bold and the value not bold.